The automated login test stalls on a fresh install. It signs in, then waits for the character login result, but a first start asks the player to confirm a download before going on. Nothing answers that prompt, so the wait never ends. The test should accept the prompt and carry on through data download and character login, so fresh-install runs stop hanging.

Today the test starts sign-in, either through FirstLoginDialog.GuestLogin or the touch-screen click, and then waits until LoginScene.CharacterLoginRcode leaves -1. On a first start the game probably shows a PopTitleMsgBox asking whether to download, and it stays there until someone presses OK. So the rcode never changes and the wait times out. I'll wait for either the rcode to change or a PopTitleMsgBox to appear. If the rcode is still -1 at that point, I'll find the box and call OnOK on it, then wait again for the rcode, with the message saying it covers game data, assets and the character login. I use FindObjectOfType rather than tracking the popup because the test has no other handle to it. The risk is that an unrelated title box, such as an error, gets accepted too, so that is worth checking.

After the account's usn matches, the tutorial branch reads PlayerHeros.Account, and later steps probably rely on PlayerHeros.Player. That may not be set yet right after a fresh download. So I'll also wait for Player to be non-null. A test should cover both a clean install, where the prompt appears, and a warm start, where it doesn't.